The display size and star positions in Globals are stored boxed as ValueType, so every reader has to cast them back to Size or Point. That is clumsy and error-prone. They should be strongly typed so the mouse handler, Module1 and the tests read them directly.

Right now DisplayGridUnits, DisplayGrid and StarLocations are declared as ValueType, and the doc comments tell callers to cast before touching Width, Height or X. In the form's mouse-move handler this forces a local Size Units = (Size)Globals.DisplayGridUnits just to scale the pointer's pixel position into grid units. Module1 does the same in its Units property and when reading stars. The tests cast too. The boxing buys nothing, and a wrong cast only fails at run time.

I'll declare these fields with their real types, Size and Point[]. Once the field is a Size, the handler can read Globals.DisplayGridUnits.Width and Height directly, so the local copy goes away. The scaling arithmetic stays the same, still integer division by the ClientSize of pctDisplay. Every other cast site has to lose its cast. That covers Module1, the survival test and the now-unused System import in Globals. Because Point is a value type, star updates in Module1 still need to be written back into the array, and those places deserve a check. The existing tests should keep pinning down that stars and the player stay frozen while paused and move once unpaused.